The menu slider duplicates the whole timed-move coroutine of the general mover and differs only in that a vertical slide moves along z, since the 3D main menu lies in the x-z plane. The two copies can drift apart. The menu mover should share the general mover's behaviour and keep its z-axis vertical slides.

MoveOMaticGUIMenu is a MonoBehaviour with its own Move coroutine. It lerps from `from` to `to` over `time` seconds of real time. A zero or negative time makes it jump straight to the end. A vertical move sets z and any other move sets x. MoveOMatic's Move is the same loop, except a vertical move there sets y. The duplicate exists only because of that one axis. I would rather not copy the loop a third time, and I don't want a mover that accepts an arbitrary axis parameter either. So MoveOMatic gets a protected verticalOnZ field that sends vertical moves to z. MoveOMaticGUIMenu becomes a subclass whose constructor sets that field to true.

The menu class keeps its name and the same Move signature, so callers probably need no change, though I'll confirm they only use Move. A test should check three things: a vertical menu move changes z and leaves y alone, a horizontal move still changes x, and a plain MoveOMatic still slides vertically on y.